The generated Write methods in our DataSerializer partial files guard against subclasses in inconsistent and noisy ways. In this file each check casts both sides to object before comparing, as in (object)(obj.GetType()) != (object) typeof(...). Sibling files instead cast the instance to object before calling GetType. The guards all mean the same thing: only the exact declared type may be written, and a derived instance throws. I want every one of these checks written in one plain, readable form. The exact-type behaviour and the wire output must stay exactly as they are.

Each Write method in this file opens with an exact-type guard. ProtoVector3Value, ProtoVector4Value, ProtoQuaternionValue and ProtoColorValue do it, and so do ProtoVector2, ProtoVector3, ProtoVector4, ProtoQuaternion, ProtoColor and ProtoTransform. The guard compares obj.GetType() against typeof of the declared type and calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype on a mismatch. The comments explain why. Each writer emits only the fields it knows, so a derived instance would lose its extra data without notice. Here the comparison is written as (object)(obj.GetType()) != (object) typeof(X). Casting both operands to object forces a plain reference comparison and skips the Type inequality operator.

Nothing about the behaviour is wrong. The trouble is that the pattern is hard to read, and it differs from the other serializer partials. Those call ((object)obj).GetType() and then use the ordinary != between Type values. That gives two spellings of one rule across the partial class. I want a single form, obj.GetType() != typeof(X), used both in the condition and in the argument passed to ThrowUnexpectedSubtype.

Another option is to keep the reference comparison and spread the object casts to the other files, on the idea that it skips an operator call. I don't think that is worth it. For runtime type objects, Type's inequality operator should give the same answer as reference inequality, so the outcome is the same. The casts only make the generated code harder to scan and review. The other option is to move the guard into a shared helper, but that changes more code than this cleanup needs and adds a new name. Changing the comparison inside each method keeps every Write method self-contained, as it is today.

Some edge cases need checking. A null obj already fails inside obj.GetType() before the comparison, and that stays the same, since the call on obj is unchanged in this file. In the sibling files, dropping ((object)obj) would only matter if one of the ProtoSerializableClasses types declared its own GetType with new. I should check that none of them do. If one did, the call would bind to it and the guard would test something else. The check stays strict equality, not IsAssignableFrom, so exact instances write as before and every subclass still throws.

What else has to change is limited to the other serializer partials. The leaderboard, reason, player profile and log info writers need the same form. So do the in-game message writers, such as InProtoSetMoveTo, InProtoAttackResult, InProtoSetDamage, InProtoPlayAttackAnimation and InProtoApplyHeroAbility. That way the whole DataSerializer reads the same way. Field writing, the skipping of zero components, null handling and the comments all stay as they are. Only the guard expression moves.

A test should pin down two things for each touched type. First, writing an instance of the exact type produces the same bytes as before. For example, a ProtoVector3 of (1, 0, 2) still writes fields 1 and 3 in 10 bytes, and opaque black ProtoColor still writes only alpha in 5 bytes. Second, writing a derived instance, declared just in the test, still goes through ThrowUnexpectedSubtype and throws, and does not produce partial output. One representative from each file would be enough to catch a guard that was rewritten wrongly.